The export button handler is hard to read because of its local variable names. The export-scope string is called `Export`, which looks like a type or method. The PST options dialog is called `pST`. In the Exchange branch, the login dialog is called `office`, which is the same name the Office 365 branch uses for its login, so a reader can easily think the Exchange path is passing Office 365 credentials. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same dialogs, same arguments, same order.

The handler first disables `btnExport` and computes a string that is either "all" or "selected", depending on `rbtnExportAll.Checked`. It then branches on the target radio button. The PST branch opens a `PSTExportOptions` dialog and, on OK, builds an `ExportProgress` from its split size, unit, single and split flags. The Office 365 branch and the Exchange branch each open an options dialog and then a login dialog, and pass that login's `Client` into `ExportProgress`. All three constructors receive the scope string.

The problem is only the names. `Export` is a PascalCase local holding a mode string. Next to method and type names it reads like a member, and it says nothing about holding "all" or "selected". `pST` is an odd mix of cases that hides that it is the PST options dialog. The worst one is in the Exchange branch, where an `ExchangeLogin` instance is named `office`. That branch builds an `ExportProgress` with `office.Client` and the "exchange" target, right below an Office 365 branch that also uses `office.Client`. Anyone reviewing the two branches side by side has to stop and check the declared types to be sure Exchange credentials really go to the Exchange export. It does work, because each `office` is declared in its own nested block, but the code shouldn't need that check.

I'll rename the scope string to `exportMode`, the PST dialog to `pstOptions`, and the Exchange login to `exchangeLogin`. In the Office 365 branch, `office` is an `OfficeLogin` and `office365` is its options dialog, so those names already fit and I'll leave them alone. Adding a mode enum or sharing code between the two cloud branches would be a bigger change than this task calls for. The constructors take a string, and `ExportProgress` probably compares it against those literals, so changing its type would mean touching that class too. Renaming is enough to fix the readability problem.

Each renamed variable is used only inside this handler: the mode string in the three constructor calls, the PST dialog within its `if`, and the Exchange login within its nested block. So every use needs updating in the same edit, or the build breaks. That is the main risk: missing a use of the mode string, or leaving `office.Client` in the Exchange constructor. If `office.Client` stayed there after the declaration was renamed, it would not resolve in that scope and the compiler would catch it. I also need to confirm that no new name collides with a field or control on the form. `exportMode`, `pstOptions` and `exchangeLogin` look unlikely to, but a quick search will settle it, because a local with the same name as a field would silently shadow it.

Argument order doesn't change. The mode string stays in the same position in each constructor call, and no literal, message text or dialog title changes. The disabling of `btnExport` and the comments about it stay as they are.

Since nothing changes at runtime, a compile is the main check. If there is a test around this form, it should confirm three things. First, choosing "all" versus "selected" still passes the matching string to `ExportProgress` for every target. Second, the PST path still forwards the split settings from its options dialog. Third, the Exchange path gets its client from the Exchange login, not the Office one.